The truck parking distance code has a misspelled local variable, tempTruckPlacementPoition. Other files also carry typos such as lastChacekdObject, CheckVehcileUnlocked, InjectLevelDataToMisisonButton and tailer. These make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In the distance calculation, the vehicle position and the truck placement's transform position are copied and their y is set to 0. Vector3.Distance is then taken between them when GameManager.Instance.Vehicle is not null. The copy of the placement position is named tempTruckPlacementPoition. That sits oddly next to tempVehiclePosition and fails a search for "Position". I am renaming it to tempTruckPlacementPosition at its declaration, at the y reset and at the Distance call. Nothing else changes, so the flattening and the null check stay as they are. The vehicle position is still read before that null check. I am not touching that ordering here, because this is a pure rename.

The same spelling cleanup goes through other files. Most of those names are private or local, so the compiler will catch any use I miss. One case needs care: the qualityChagned field rename in the shader-change class. Its string value "qualityChanged" must stay the same, because it is used as a parameter key. No new test is needed. The project compiling, and the existing parking distance results staying the same, is enough to show nothing changed.